The server tests check overflow only for the factorial call, Prodhimi(13). Nothing confirms that Operacione signals overflow once its result outgrows the integer type. I want the tests to require an OverflowException from Operacione too, so a silent wraparound there cannot go unnoticed.

Today ProdhimiOverflowThrows asserts that Call(m => m.Prodhimi(13)) throws OverflowException, and Operacione is tested only on the happy path: Operacione(5) must equal 2367407. Operacione(5) is already in the millions, so its output grows quickly, and Operacione(6) is probably past the 32-bit range. I need to check that against its implementation. If that method computes without checked arithmetic, or catches the error somewhere between server and client, it could return a wrapped value and no test would fail.

I could add a second separate fact for Operacione, but both assertions test one behaviour: arithmetic that exceeds the range must raise OverflowException through Call. So I rename the test to OverflowThrows and put the Prodhimi(13) and Operacione(6) assertions in it. The test should fix the exception type exactly, not just some failure, and it should go through Call the same way the value tests do.